The generated wrapper code reaches an object's Implementation by first casting it to IImplementable, even where the declared type probably already exposes that member. These redundant casts clutter many Equals methods and unmanaged getters. Remove them without changing behaviour, so the code is easier to read and maintain.

Right now the unmanaged getter and Equals here cast `managed` or `other` to IImplementable just to read `Implementation`. The result is then cast to IUnmanagedContainerBaseTranslator_ReferenceTarget, or tested with `as INativeObject` so its NativePointer can be compared with this object's. The parameter's interface type probably already inherits IImplementable, which would make the cast only a reference conversion. Dropping it changes nothing at runtime. Null is still handled as before: the getter returns null first, and `?.NativePointer` turns a non-native Implementation into a false comparison. The getter's hard cast still throws when Implementation is the wrong type, and that stays as it is.

This only compiles if each parameter interface really exposes Implementation, so I need to check every interface type involved. Where that isn't clear, I keep the IImplementable cast and drop only extra noise, such as a redundant `(object)` cast. Tests should confirm two behaviours. Two wrappers over the same native pointer must still compare equal. Different pointers, null, or a non-native Implementation must still compare unequal.